The Volume Shaper command registrations have grown into one long block of inline lambdas. Point parsing, index capture and step editing are all mixed in with the command metadata, so it is hard to see which commands exist and what each takes. Each command's behaviour should sit in its own handler, with registration reduced to a readable table. `volumeshaper.setStep` in particular should write the step's level and gate through the device's parameters, like any other parameter edit. It should reject a step outside 1…32 with a clear message and clamp level and gate into 0…1.

Today every volumeshaper command is registered with a lambda that carries its whole body. `volumeshaper.curve` projects `lane.Points` into `[x, y, curve]` arrays. `setCurve` parses a JSON point list in place, rejecting null entries and non-arrays and defaulting a missing or null curve to 0, then passes the result to `VolumeShaperLayout.WithPoints`. `setPoint` applies x first through `WithPointX`, then re-reads the point so that y and curve land on the same index. `addPoint` captures the sorted index out of the `Edit` callback. `setStep` calls `WithStepLevel` and `WithStepGate` on the lane inside `Edit`. The registration method mostly reads as implementation, and the `CommandInfo` table that describes the surface gets lost in it.

For `setStep` there is a second issue. The per-step level and gate have their own device parameter ids, `VolumeShaperLayout.StepLevelId` and `StepGateId`. So an edit that rewrites the lane record inside `Edit` takes a different route from a parameter change on the device. I want the step edit to go through `s.SetDeviceParam` on the track and device found by `VolumeShaperContext`, so it behaves like any other parameter write. The step is 1-based for the user, so the parameter index is `step - 1`.

I'll give each command a named handler: `VolumeShaperGet`, `VolumeShaperSetPoints`, `VolumeShaperMovePoint`, `VolumeShaperAddPoint`, `VolumeShaperRemovePoint`, `VolumeShaperApplyShape`, `VolumeShaperApplySteps` and `VolumeShaperSetStep`. Each registration then becomes a one-line `a => Handler(s, a)`. I prefer this to keeping lambdas and only trimming comments. Named methods can carry doc comments, can live in another partial of `DawCommands`, and can be read or changed one at a time. The `CommandInfo` entries stay exactly as they are: the same command names, params, descriptions and the `Undoable: false` flag on the curve query. Callers see no change in the command surface.

`VolumeShaperSetStep` checks the step explicitly: anything below 1 or above 32 throws `ArgumentException("step must be 1…32.")`. I don't know how far the layout helpers checked this before, so the check belongs in the handler, where the message is under my control. Level and gate are read with `OptionalNumber` and clamped with `Math.Clamp` to 0…1 rather than rejected, which matches the parameter range. Either one, both or neither may be given; with neither, nothing is written. The handler returns null, as the old `Edit` path presumably did for this command.

The other handlers still need their bodies written so that behaviour holds. `setCurve` must keep rejecting null or non-array points and still treat `[x, y]` and `[x, y, null]` as a straight segment. `setPoint` must still apply x before y and curve, and leave the omitted one at the point's current value. `addPoint` must still return `{ index }` as the position after sorting by x. `applyShape` with `setRate` must still switch sync to `Synced` and set the shape's rate. I should also check whether other code relied on step edits going through the lane path, such as undo labelling.

Tests should pin these cases for `setStep`. Step 0 and step 33 throw the 1…32 message. Step 1 writes `StepLevelId(0)`. A level of 1.5 is stored as 1. Giving only gate leaves the level parameter untouched. Regression checks should confirm that `addPoint` still returns the sorted index and that `curve` still returns points in x order, so those indexes match what `setPoint` and `removePoint` accept.